The simulator's rising values only work until a plug-in writes to them. Injection pressure 0xF541 on the CDL rises by 10 on each read, but once a plug-in stores its own PID object, later reads no longer rise from the written value. The J1939 engine speed (0xBE) also sits still, so a service tool sees no live signal on that link. Simulated PIDs should keep simulating after a write, starting from what was written, and the J1939 engine speed should rise steadily over time, as on a real engine.

Today the 0xF541 rise probably depends on the PID object the database first stored. When a plug-in calls SetPIDValue with an object of its own, that object takes the stored one's place and the rise is lost. The existing test only reads twice in a row (110, then 120), so it never catches this. I want the simulation applied on read to whatever object is stored for the PID, so a write of 0x00C8 (200) reads back as 210. I could copy the written data into the old object instead, but a plug-in that writes its own object probably expects that object to be the one kept. Applying the step on read keeps both the stored object and the simulation.

For J1939 I am adding a time-based simulation of 0xBE. It starts at 600 rpm, which at 0.125 rpm a bit is 4800, stored least significant byte first. After each period of about a second it adds 8 rpm, which is 64 bits. Because this depends on time, the test must not sleep for a fixed interval. It polls every 100 ms, up to 50 times, until the value leaves 4800, and then expects exactly 4864. That pins down both the size of the step and the byte order.

Other tests change because 0xF541 now keeps simulating after writes. The read/write manager test reads 0xF541 as 2010 right after the override sets it to 2000. The injector pressure calibration test can no longer expect 0xF541 to equal the desired 0xF540, because reads go through the simulation, and its comment mentions a cap at 3000. I still need to check that cap and how it interacts with values written above it.